Three death and effects behaviours need fixing. First, a sudden burst of blood decals is not dropped once it runs past the spawn schedule. The excess decals should be discarded and destroyed, not left waiting or kept alive. Second, a pod's material swap fails on a renderer that has an empty material slot. It should swap the filled slots and skip the empty ones. Third, when a wall lies beyond the laser dot's maximum distance but within the line's reach, the line must still end at the wall and the dot must be hidden.

The decal test already checks the staggered schedule: two decals show, then three after four more frames. What it does not check is a large burst once things have settled. I wait 60 frames, spawn ten blood decals in one frame and run one frame. I expect the three existing decals plus six new ones to be alive. The other four should not sit in a queue or linger unrendered; they should be dropped and their objects destroyed. Counting live "Blood Decal" objects rather than rendered ones is what pins that down. I still need to check how the decal manager's queue decides when a pending decal has waited too long, and make sure it destroys the ones it discards.

For the material replacer, the pod tests only looked at the models' first material. A renderer whose sharedMaterials array holds a null entry is a realistic case, and the swap setup probably trips over it, either by dereferencing null or by looking up a replacement for it. I want SwapMaterials to skip empty slots and still replace the paint in slot 0 with "Rust". The test builds a throwaway two-slot MeshRenderer and runs the old pod's swap setup on it.

The laser sight probably uses a single distance for its raycast, so a small maxDotDistance also shortens the line's hit test. The line then runs through a wall the dot cannot reach. The dot's cutoff and the line's length should be separate: the line stops at any wall within its own reach, and the dot is only shown within maxDotDistance. The test sets maxDotDistance to 3 and runs a frame. It then asserts that the dot is inactive while the line's end point stays at wall.x + 1.